The item number label moves further left every time an item is refreshed. Its horizontal offset is divided by the digit count again on each refresh, so it keeps drifting toward zero instead of settling. The number should sit in the same place for a given digit count no matter how many times the item is updated or reused.

In the branch that lays out `textNumber`, the code reads the current `anchoredPosition`, divides `pos.x` by the text length and then writes it back. Because the divisor is applied to whatever x the label already has, the result compounds. A two-digit number takes 12 to 6, the next refresh takes it to 3, and so on. The existing comment even describes this shrinking behaviour. Pooled or recycled items probably make it worse, since they refresh many times.

The fix is to capture the label's anchored x once, where `textNumber` is looked up during initialisation, in a new `_numberOriX` field. The layout code then computes `pos.x = _numberOriX / number`, so the result depends only on the digit count. I could instead store a per-digit-count position table, but dividing the original x keeps the current intent with one extra field. When the text is empty, the `number > 0` guard still leaves x unchanged, and the font-size switch needs no changes. The comment needs updating to match. A test should refresh the same item several times with a two-digit number and check that x stays at the original value divided by two.